The status rows built in code in the main window show up mostly empty. The title, description, value glyph and its colour are missing, the tooltips are blank, and the opacity and label-visibility states don't respond. The rows bind to property names the row view model probably no longer exposes: ItemOpacity, ToolTipText, Label, IsExpanded, Detail, Value and ValueBrush. Avalonia doesn't fail on a bad path, so nothing complains. Every part of the row should show its data again, including the accessibility name and help text that screen readers depend on.

The row factory builds a Grid by hand and binds with plain string paths. The grid binds its opacity to ItemOpacity, its tooltip and automation help text to ToolTipText, and its automation name to Label. The labels panel's visibility follows IsExpanded. The title shows Label and the detail line shows Detail. The value column shows Value, gets its foreground from ValueBrush, and has its own tooltip bound to Detail. These paths resolve only at runtime against the row's DataContext, so when the item type's members get different names the compiler stays silent and each binding falls back to its default. That explains the blank text, the missing tooltips and the missing accessible names.

The item type probably exposes Opacity, Tooltip, Title, ShowLabels, DisplayDescription, StatusGlyph, IndicatorBrush and Status now, so I'm pointing each binding at those. I'm keeping the structure as it is, with the same controls, columns, trimming and resource-looked-up foregrounds. I considered renaming the view model back to the old names, but the other hand-built templates in this window are being realigned to their view models in the same way, so the view models are probably the source of truth. Typed compiled bindings would turn the next rename into a build error, but they would mean reworking how every template is built. That's a bigger step than getting the rows working, so I'm leaving it for now.

A few details need care. Two bindings still share one source: the row's tooltip and its automation help text both use Tooltip, the same pairing as before. The value's tooltip moves to Status, which means the comment above it, the one still mentioning Detail and ToolTipText, now describes something else and needs a look. The comment about hiding the labels while keeping column 1 still holds, because only the visibility source changes. If ShowLabels turns out not to be a bool, or IndicatorBrush not an IBrush, the binding won't throw. It will just leave the value at its default, so I'll check those property types on the view model.

A headless UI test should create a row with a populated item and check the following: the title and detail text, the value glyph and its foreground, the row and value tooltips, the automation name and help text, that the opacity is applied, and that the labels hide when ShowLabels is false. Ideally the test also confirms that no binding errors are logged while the row is built.